When the User Permissions Tool can't be launched, the wrapper always reports that the user cancelled the UAC prompt, whatever actually went wrong. A missing executable or a bad path looks like a user decision, which hides real faults. Only a genuine UAC cancellation should be reported as one; every other launch failure should be reported as a launch failure. Exit codes the wrapper doesn't recognise should also be treated as unknown rather than passed through as if they were meaningful results.

Right now, the catch around starting the tool process sets `UACPromptCancelledError` for any exception and returns. The comment explains the reasoning: a UAC refusal surfaces as ERROR_CANCELLED. But the code never checks for that. Any other start failure is silently labelled as a cancellation. When the process does run, its exit code is cast straight to `UserPermissionsToolResultCode`. An undefined value therefore becomes a bogus enum value instead of being recognised as unknown.

For the start failure, I'll cast the caught exception to `Win32Exception` and compare `NativeErrorCode` with 1223. That value is the Win32 ERROR_CANCELLED, and I'll keep it in a named constant. A match stays `UACPromptCancelledError`. Anything else, including exceptions that aren't `Win32Exception` at all, becomes `StartProcessError`. I still need to confirm that value exists in the enum, or add it. I'm not matching on the message text, because it is localised and fragile. The exception message is still kept in `ErrorMessage` either way.

For exit codes, I'll check `Enum.IsDefined` before the cast. If the value isn't defined, I throw `InvalidCastException` so that it reaches the existing error path. That path probably reports the unknown-exit-code message, but I need to check which exception types the surrounding catch actually handles.

Tests should cover these cases:
- A `Win32Exception` with code 1223 maps to a UAC cancellation.
- A `Win32Exception` with another code maps to `StartProcessError`.
- A non-Win32 exception maps to `StartProcessError`.
- An exit code outside the enum ends up on the unknown-exit-code path, not as a cast value.